The data-access code for trade checklists is full of leftover change markers in its comments, such as "[수정]", "[추가]", "[핵심]", "✅" and "(기존 유지)". These tags record past edits, not what the code does, and they make the file noisy to read and review. The emoji also render badly in some editors. The comments should keep only their descriptive text. The SQL and the mapping behaviour must stay exactly the same, since this is a cleanup and not a functional change. The sibling repositories need the same tidy-up.

The trade repository has comments in two places: in the C# code and inside the verbatim SQL strings. Many of them start with edit markers. Some are "[수정]", "[수정됨]", "[수정 포인트]", "[핵심]" and "[핵심 매핑]". Others are "[추가]", "[JOIN 추가]" and "[수정된 안전한 매핑 ...]", and some carry "✅" or end in "(기존 유지)" or "유지". Each one notes that a line was once changed or kept. None of that is useful to the next reader. What I want is for every comment to say only what the line does, in the same language it already uses.

The SQL comments need the most care. Inside @"..." strings the "--" comments are sent to SQLite as part of the query text. In the INSERT into CLTrade, "DocumentSeq, -- ✅ 차수 삽입 추가" sits in the middle of a column list, and the VALUES list has the same pattern. Whatever I write there has to stay a single-line comment that ends at the line break, so the next column still parses. The plan is to shorten these to "-- 차수" and not delete them. The comment that stays harmlessly ends at the newline. Where a tag was the whole comment, I drop the "--" entirely: "sd.SubDisciplineName -- [추가]" and the "-- [JOIN 추가]" and "-- JOIN 추가" joins. Trailing whitespace in SQL does not matter.

While I am in the method that reads ChecklistItemTrade with the SubDiscipline join, I will also tidy the loop body. It builds a local var item and then calls items.Add(item). I will fold that into a single items.Add(new TradeItemModel { ... }). The initializer and the ResultStatus = 1 default stay identical. This is the only non-comment edit in the trade repository, and it is behaviour-neutral. I am not touching the other mapping blocks even though they show the same shape. The point is to clean up comments, not to restyle the whole file, and a wider refactor would blur the review.

I am deliberately not renumbering or reworking any of the index-based reads, and no GetString or GetInt32 ordinal changes. Several comments still refer to positions: "인덱스 15번", "인덱스 8번" and "11번째 인덱스 매핑". Those describe the current column order correctly, so they stay, with only the tag taken off. The "더미 데이터 체크" block and the ToShortDate local function keep their wording minus "(기존 유지)" and "유지".

The same cleanup goes into the sibling repositories. In the step repository, "🔹" markers sit in both C# and SQL comments. One SQL comment, "-- 🔹 추가" after d.DongName, becomes just "d.DongName," with nothing after it. In the contractor repository, "✅" is dropped. In that file I also remove the redundant (object) cast before DBNull.Value in the SetDateValue calls. That compiles only if DatabaseHelper.SetDateValue returns object, and that needs a look before the change goes in. Other files change as well, and they need the same kind of check.

For verification, the key thing to pin down is that every modified SQL string still parses and returns the same columns in the same order. An integration test should run the trade query methods against a seeded SQLite database. It should cover GetExistingTradeData, the checklist-item lookup with and without a SubDisciplineId, and the log listing that reads DongId at ordinal 11. It should assert that the mapped fields, especially SubDisciplineName and DocumentSeq, come back as before. A round trip through the batch save should confirm that the INSERT and UPDATE of CLTrade still write DocumentSeq and still find or create the supervision log.